Queuing a sales item price update for an entity does not work today. The insert call passes its status and update type under the wrong parameter names, so the stored procedure cannot match them. Updates need to be stored reliably so that they can be sent, listed and overridden later.

In the repository's Insert, the parameter name list given to RepositoryMapper.Parameters reads "toByte,toByte5" in the fourth and fifth positions. Those are the local argument names, not the procedure's parameters. Every other name in that string matches a real column (entityId, salesItemId, applyDate, and the three sales unit price fields), so EntitySalesItemUpdate_Insert probably gets no updateStatus or updateType. The call then fails, or the row is stored without them. The new test inserts with UpdateStatus.PreApplied and EntitySalesItemUpdateType.Price and later filters by status, so both values have to land in the row.

The smallest fix is to rename those two names in the string to updateStatus and updateType and leave the value order alone. Renaming the odd arguments toByte and toByte5 would be clearer, but they are part of the implemented interface signature, so I leave them for now. I should check the procedure's exact parameter names. A test should insert two updates and confirm that SetUpdateStatusToSend, ListForEntityByStatus and the override step all behave as expected, which they can only do if the status is stored.